The settings tests fill the colour fields by setting the InputField text directly, so they never go through the typed commands a player or script would use. The harness should accept a command that types text into an input field. That lets these tests exercise the same path. A wrong target should print why and change nothing.

Right now SetField in the settings store tests looks up Settings + name and writes straight into the InputField's text. That skips the command path the player console uses. The other changes give Player a "type PATH TEXT" command, and it reports a non-input-field target with a printed message instead of throwing. So I'm routing SetField through Player.Run("type " + Settings + name + " " + text, null). Passing null for the wait action is fine because typing never waits. This way the colour checks further down also cover the new command. Keeping the direct assignment would leave the command untested from a real caller.

While I'm in the SwitchTopPanel step, I also want to pin down that the new top panel's LevelUpButton is not interactable once the old panel is gone. The surrounding context probably calls for that, but it's worth a second look before asserting it. The color values I type contain no spaces, which suits the command's two-part split of path and text.